When the CheshireCatHD needle-tick sound has only one sample configured, the tick code hangs the game in an endless loop once that sample has played. A single tick sample should simply repeat each time so one-sample setups work and do not freeze.

Right now the tick picker runs a do-while. It draws iNewTickSample with Random.Range(0, pSamples_NeedleTick.Length) and keeps looping while that index equals iPreviousTick. The outer check only guarantees Length > 0. With exactly one sample, Random.Range(0, 1) always returns 0. So once iPreviousTick is 0, the condition never turns false and the loop spins forever. The existing comment even describes this.

I want the no-repeat rule to apply only when there is more than one sample to choose from. So I am adding a Length > 1 guard to the while condition. With one sample the loop runs once and exits, and index 0 repeats. That is the only valid choice anyway.

I prefer this to special-casing before the loop, because it keeps the selection in one place. Behaviour for two or more samples does not change. I will also update the comment to describe the new behaviour.

A test should check two things. With a single sample, repeated ticks return promptly with index 0. With several samples, no index appears twice in a row.